Each Player test class has its own way of starting a fresh in-process run and its own copy of the helper that feeds command lines to the Runner. Only some of them clear what earlier runs leave behind in static state: the store's purchase event handlers and the achievements table. Because of that, a test's outcome can depend on which tests ran before it. Every test should start from the same clean state, and the setup should live in one place.

Right now ShopTests has a private Boot that nulls the three RRIAP purchase events (OnProductPurchasedEvent, the Fail one and the Cancel one), clears CONST.GC_ACHIEVEMENTS, and boots into a temp folder whose name is built from a label and a Guid. PluginTests does the same thing. SessionResultTests clears only the achievements table. The gameplay, locker, multiplayer, boot, UI, leaderboard and options tests clear nothing before they boot. The Run helper is copied across the classes in slightly different forms: some versions throw away the output, and others collect it in a StringWriter and return it. The leak comes from PluginController.Initialize, which binds handlers to those static events and adds to the static table on every boot. So a later test can find stale handlers still attached, or find achievements counted twice.

I'll make one static TestRun class. It will have a Boot that clears all of that state and then boots into Directory.CreateTempSubdirectory, so the per-class name prefixes go away. It will also have a Run(params string[]) that returns what the commands printed. The classes will pull these in with using static, which lets their existing Run calls compile without changes, even where the old overload took a single string and discarded the output. I'll call TestRun.Boot by its full name wherever a class still has a Boot of its own, because a local method with the same name would hide the imported one. Once the local copies are gone, the unused System, System.IO and Player usings go too. After that, the shop tests should still pass unchanged when they run after the plugin tests, whatever order xunit picks.